The growth job tests (and the group job tests) check popup hints in two ways. Some call World.ShowsHint. Others compare against a raw screen-text prefix for the DefPopHintWin template, either written inline or kept in a local Hint constant that several test methods redeclare. Because of this, the meaning of "this hint was shown" depends on which test you read. A change to how hints appear on screen would also have to be fixed in many places. Every hint assertion should go through the one shared check, and the duplicated prefix constants should be gone.

In this test class, most hint assertions are written as s.Contains("DefPopHintWin(Clone)/Hints/Template(Clone): " + World.TextOf(id)). A few already use World.ShowsHint(s, text). The title test even mixes the two in neighbouring lines: the ShowBtn step uses the raw prefix, and the CancelBtn step just after it uses ShowsHint. Three methods each declare the same const string Hint with that prefix: the ranker test, the mount bond test, and the pets test. The group tests keep a class-level copy of it too.

The real problem is that one fact, how a hint renders in the screen dump, is encoded in many places. ShowsHint already exists and is already trusted by some assertions here. It is the natural home for that knowledge. Whatever it does inside, and it may accept more than the exact template path, the tests should all mean the same thing when they say a hint appeared. Right now they do not. A raw Contains check and a ShowsHint check could disagree on the same screen.

The alternative the code suggests is to promote the local Hint constant to one shared place and keep concatenating it. That would remove the duplication but still leave two styles side by side, since ShowsHint is already in use. It would also pin every test to one exact template path. Routing everything through ShowsHint is both smaller and stricter about consistency. So I replace each raw prefix check with World.ShowsHint(s, text) and delete the three local Hint constants, along with the class-level one in the group tests.

I have to keep each hint's text argument exactly as it is. That includes the formatted ones: TextOf(10023).Replace("{0}", TextOf(1601041)) in the pet release step, and string.Format(TextOf(210020), "Member") in the group tests. I also have to keep each conjunct beside the hint check, such as !s.Contains(Pet) && !s.Contains(Embattle) after the fight step, FoxCell(s) == null after decomposing, the Rank 1 check, and the mount score staying at 200. Only the hint part of each lambda changes. The order and short-circuiting of the other conditions stay as they are.

I still need to confirm that ShowsHint takes a screen string and the expected text in that order, as the existing calls suggest. I should also check whether it does more than a plain Contains, for example matching several stacked hint templates or a "#2" suffix. If it matches more loosely, a few assertions may now pass on screens where they previously waited. That is probably intended, but I should check that none of these steps relied on the exact first template. I also need to search the other test classes for leftover copies of the prefix, so the shared check really is the only one.

No new test is needed, because this changes how existing tests assert and not what the product does. What matters is that these tests still wait for the same messages, now through one definition. They should keep passing against the client, and a hint that does not appear should still make them fail.